The paste helper that collects target columns from the focused column rightwards uses cryptic local names, `isind` and `l`. That makes the column-selection logic hard to follow and review. Give these locals descriptive names so the intent is readable. Pasting behaviour must stay exactly the same.

The loop walks `view.VisibleColumns` in order. It flips a boolean once it meets `view.FocusedColumn`, skips columns whose `OptionsColumn.AllowEdit` is false when `skipNonEditableColumns` is set, and collects field names after the flag is set. That list is then passed to `invokePaste` inside the `BeginDataUpdate` block. The logic is fine, but `isind` and `l` say nothing about it. I'll rename the flag to `focusedColumnReached` and the list to `fieldNames`, and update the `invokePaste` call to match.

This is a pure rename. I'm not reordering conditions or tightening anything. One subtlety stays as it is: the flag is set before the editability check, so a non-editable focused column is skipped but still starts collection. Both names are method locals, so nothing outside needs to change. A test isn't really needed, though an existing paste test should still give identical column mapping afterwards, including the case of a non-editable focused column.